The ticket generator still carries support for things the program never uses. bindFields fills {showtime}, {theater} and {seats} from its showtime, settings and seats arguments. createTicket leaves out fields by index and swaps {ticket} for a ticket number. The program's one call passes no showtime, settings or seats, ticket 1, and no fields to skip, so none of this is ever exercised. The theater settings exist only to feed those placeholders. I want this unused ticket machinery gone, so the code and the layout docs describe only what an info card really shows.

Right now bindFields builds its placeholder dictionary from the title fields ({title}, {tagline}, {mpaa}, {runtime}, {studio}, {plot}, {cast}, {rating}). It also fills {showtime}, which stays blank for a default DateTime and otherwise uses settings.showtimeFormat, {theater} from settings.theaterName, and {seats} by joining the seats list. createTicket walks the layout's fields by index, skips any index found in skipFields, and replaces {ticket} in text fields with ticketNumber. The program's one call passes a default showtime, empty settings and no seats, so those three entries are only ever blank or empty. It also passes ticket 1 and an empty skip list. All of this is dead weight for an info card.

I'll drop the three entries from the dictionary and change createTicket's index loop to a plain foreach, with no skip check and no {ticket} replacement. I considered also removing the showtime, settings, seats, ticketNumber and skipFields parameters. That would break the call signature, and the test still calls createTicket with those arguments, so I'll keep the parameters and say in the doc comments that they are not read. For the same reason Settings stays as a class but loses theaterName and showtimeFormat. Its doc comment and the layout's placeholder list get updated to match. A layout that still contains {ticket} or {showtime} will now print the literal text, which is acceptable because no card uses them.

The existing test uses a second image as the skipped field and draws "No. {ticket}". I'll rewrite it to use one image and plain text ("Showing"), call createTicket with 1 and an empty list, and rename it. It should still check the card size, that the image is drawn at its box, and that the temp folder is cleared afterwards.